The booking tests confirm the "Booking updated" and "Booking confirmed" messages by reading a message resource id from MainActivity's launch intent. That checks how the message is passed along internally, not what the member actually sees. The tests should instead check that the confirmation appears on the screen the device reports after save or pay. That way they keep passing if the message is carried differently, and they catch it if the message stops showing.

Right now the Message helper takes the top activity's Intent, reads the int extra "solsavia.message" (defaulting to 0) and resolves it with GetString. Both MemberEditsABookingAndCancelsIt and the payment scenario assert the text that comes back. This ties the tests to the intent extra being the way the message travels. It says nothing about whether the text is actually shown to the member. Device.Run already returns a rendered screen description, and here those descriptions start with "== MainActivity" or "== NewPaymentMethodActivity". I expect they also include a "snackbar: …" line when a snackbar is visible, but I still need to confirm that format in the device harness before I rely on it. If that holds, asserting on the returned screen is the more honest check.

So I capture the result of "tap booking_saveButton" and "tap Pay" into the existing screen variable. I assert that it starts with "== MainActivity", and I assert that it contains "snackbar: Booking updated" or "snackbar: Booking confirmed". The Message helper then has no callers, so I delete it. Contains is the right check here, not equality, because the screen dump holds other elements too. One catch: the snackbar has to be captured in the same Run output as the navigation. Reading it in a later call could miss it once it dismisses. The remaining assertions on the booking entries stay as they are.